The UI tests raise protected event methods such as OnClick, OnCellContentClick, OnDropDownClosed and OnMouseDoubleClick through reflection, and each test file does it its own way. One file has a private helper, another a differently shaped one, and a third calls reflection inline. Test authors want a single shared way to call these methods, so that all UI tests behave the same and the code is not duplicated.

Today the main-form tests keep a private Raise that finds the method on the target's runtime type with NonPublic, Public and Instance flags and matches the parameter types to the runtime types of the arguments. The addon-page tests have a Protected helper that takes an explicit declaring Type and a single EventArgs. The tray-icon test calls typeof(NotifyIcon).GetMethod inline. These are three near-copies of the same idea. I'll move the Raise form into TestEnv as a public static method, since the other tests already use TestEnv for shared helpers such as Site and WaitUntil. This needs System.Linq and System.Reflection imported there.

Raise is the more general shape because it infers the type from the target. The catch is that lookup goes by runtime argument types. For example, a DataGridViewCellEventArgs passed to OnCellContentClick has to be assignable to the declared parameter, and null arguments would throw on GetType. Those callers then switch to TestEnv.Raise and drop their private helpers. The existing tests should still pass as they are.